The editor's typed commands can add a component and press its inspector buttons, but they cannot fill in its inspector fields. So a tool like TestingDataCreator can't be set up: `call TestingDataCreator.gold 750` fails because gold is a field, not a method. A freshly added component also has null arrays, lists and strings, where Unity would give it empty ones, so its buttons can crash on first use.

`call NAME.FIELD VALUE` should set a public field the way typing into the inspector does. That includes fields that refer to scene objects or loaded assets by name. Added components should start out the way Unity's serializer leaves them.

Today `Add` makes a GameObject, calls `AddComponent`, prints where it went and returns the component. Nothing else runs, so every reference-typed field keeps its C# default of null. In Unity a new component is serialized at once, which gives public and `[SerializeField]` fields empty arrays, empty lists, empty strings and constructed serializable classes. Editor-tool code written against that is likely to index or iterate those fields without null checks. `Call` splits the target at the last dot. It then searches active scene objects for a component whose object name or type name matches, and takes the first one whose type has a method with that name and that argument count. A field is never considered, so setting a value has no command at all.

For the defaults I'll add a pass right after `AddComponent`. It walks the instance fields, public and non-public, and fills only the ones that are null and serialized: public, or marked `SerializeField`. It skips anything deriving from `UnityEngine.Object`, because Unity leaves those as empty references too. Arrays become zero-length arrays of the element type, and strings become "". Classes that are serializable or generic, which covers `List<T>`, get built through their parameterless constructor. The pass doesn't recurse into the objects it builds. That matches the shallow need here, but it is probably worth revisiting if a nested serializable class turns up with its own lists. Generic classes that Unity wouldn't serialize, such as dictionaries, will get instances too; I accept that as harmless.

For fields, the cleanest place is at the front of `Call`. When there is exactly one argument and a matching public instance field exists, I set it and return. Otherwise the method path runs as before. I considered a separate `set` command, but the README frames `call` as the inspector's hands, and a field is just another inspector control. If a type has both a field and a one-argument method with the same name, the field wins. That seems an acceptable trade for such a rare case.

Both paths need the same component search, so I'll pull it into a `Components(name)` helper. It gathers components on active objects and yields those whose object name matches before those whose type name matches. That gives a clearer priority than the old interleaved scene order, where a type match on an earlier object could beat a name match on a later one. The method path then takes the first component whose type has the method, as before.

Converting the text depends on the field type. Plain values go through the existing `Value(text, type)` and are echoed with `Show`; both probably already serve method arguments, but I'll check they cover ints and the other field types I expect. Fields typed as a `UnityEngine.Object` get looked up by name through `Resources.FindObjectsOfTypeAll`. For a `GameObject` field, a component hit is mapped to its game object, because the scan returns components as well as game objects. When no object has that name, the command prints the type and the names that do exist, so a typo can be fixed. Only public fields are settable, and private `SerializeField` ones are not reached yet.

The test should take the real flow end to end. It adds `TestingDataCreator`, sets `gold` to 750 and `userLevel` to 4, and calls `ApplyData`. It then asserts that `DataManager` reports 750 gold and level 4, and that `ClearData` brings gold back to 0. That run exercises the field setter, the defaults (`ApplyData` may touch a list), and the name-then-type lookup. It should start from a fresh data directory so saved state can't leak in.